After a user verifies their email and the new password is saved, the app calls for a restart but the current instance keeps running for a moment. The old splash screen should shut down at once, so that only the freshly restarted instance remains and the user can log in cleanly.

In the verify handler on SplashScreen1, once the insert into TableName2 succeeds and the message box has been shown, the code calls Application.Restart() and then just returns from the handler. Application.Restart starts a new instance and asks the current one to close, but the close is cooperative. Form closing handlers, other open forms, or anything else still pending can keep the old process alive or delay it. That can leave two copies side by side, which is probably the source of the trouble here.

I'll replace the Return with Environment.Exit(0), so the process ends right after the restart is requested and control never goes back to the handler. That is more forceful than simply returning. It skips normal form closing, so I still need to check that nothing needed runs on close. The exit sits inside the Try block. Exiting ends the process rather than throwing, so the Catch path that re-enables Button_Verify only covers real failures. To test it: after verification, exactly one AlbeLia® instance should be running, and it should show the log-in screen.